The report layer behaves differently depending on the database. The shared report select only ever talks to SQL Server, so the MySQL report code keeps its own private copy just to bind the same date parameters. The SQL Server reports also work out stock value at purchase price, first-in-first-out stock value and the tax report totals inline, where the other back end cannot reuse them. I want one report select that follows the configured back end, and these calculations done the same way for both databases, so a fix in one place reaches every report.

Today DAL_GENERAL.SQUERY_SELECT always opens a SqlConnection and binds up to two dates as @txt_todate and @txt_enddate. mysql_select always opens a MySqlConnection and binds ?in_M_ID and ?in_M_ID_END. select_values already chooses between MySQL and SQL Server using connection_type (1 means MySQL), but it hard-codes the names @p0, @p1 and so on. Because the shared SQUERY_SELECT cannot reach MySQL, DAL_REPORT in DAL_MYSQL carries a private SQUERY_SELECT that does the same work over MySqlConnection. That is the duplication I want to remove.

The least invasive fix is to split select_values. I will add a private select that takes the parameter names next to the values and keeps the existing connection_type branch. select_values then only builds the @pN names and passes them through. SQUERY_SELECT and mysql_select become one-line calls with their own fixed names. I prefer this to a second connection_type branch inside SQUERY_SELECT, because then there is only one place that opens connections and fills tables. One detail matters: a DateTime[] cannot be passed where params object[] is expected, since array covariance does not apply to value types. So the dates have to be converted to an object array first. Passing no dates is fine, because the binding loop runs over the values, not the names. One more thing to check: mysql_select will now follow connection_type too, so its callers should only run when the back end is MySQL.

Next I move the valuation code out of DAL_SQL into DAL_GENERAL as shared helpers, keeping the loops exactly as they are. Valuing at price skips rows whose txt_p_price is DBNull. It leaves txt_total_value untouched on those rows and does not add them to the sum. The first-in-first-out valuation walks the incoming rows for each id_pk in the order the incoming table already has. It takes the smaller of what is left and the txt_in of each line, and stops once nothing is left. It relies on the caller ordering by txt_date DESC, as Goods_Price_FIFO does, so I will state that in the summary. The tax totals build one row of txt_price, txt_discount and txt_tax, counting DBNull as zero. Any bills table passed in must have those three columns.

ConvertToDecimal currently calls decimal.TryParse with default settings and falls back to 0. I want it to go through MODEL.GLOBAL_CONSTS.str_to_decimal so that report values are parsed under the same rule as the rest of the application. It is worth confirming that this helper still gives 0 for text it cannot parse, because callers rely on that.

On the MySQL side, DAL_REPORT drops its private select and calls DAL_GENERAL.SQUERY_SELECT with the same date arguments. DAL_SQL replaces its inline loops with the shared helpers. The MySQL stock reports could probably use the valuation helpers as well; that should be reviewed in the remaining files rather than assumed.

Tests should run SQUERY_SELECT with zero, one and two dates against each connection_type, and check that the rows match what the old per-back-end code returned. They should check that select_values still binds @p0 and up. For the helpers, small in-memory DataTables are enough: a DBNull price is skipped, and FIFO stops once the quantity is covered and spreads across several incoming lines in order. Also check a material with no incoming rows, which should get zero, and that tax totals treat null cells as zero. For ConvertToDecimal, test a plain number, an empty string, DBNull and text that cannot be parsed.